The Profile Admin area-selection wizard step (frmArea1) no longer builds. The shared libraries and controls it uses, such as user preferences, user selection, the DAL queries, the wizard form base and the tree selection control, are now referenced under the DevInfo namespace, but the form still points at the old GaltaRio names. The form needs to compile and open again in both the designer and the running application, with the same settings and behaviour as before. Its "generate PDF" checkbox should also show the localized GENERATE_PDF caption whenever a default language file is configured.

InitializeComponent in the designer part of frmArea1 builds a full UserPreference graph in code. That graph covers the graph, database, dataview, general, indicator, language, map, MRU and sound preferences. The method also builds a UserSelection with its DataViewFilters and DataValueFilter, then creates the areaTreeSelectionControl and wires the wizard events. Every one of these types is written with a fully qualified name under GaltaRio.Lib or GaltaRio.UC. The enum values are qualified the same way: ICType.Sector, TreeType.Area, Alignment.Right, ICTypes.All, AffectedDataview.None and OpertorType.None. So are the WizForm event handler delegate types and the private field for the tree control. The libraries this project now references declare these types under DevInfo; the new profiles library, for example, imports DevInfo.Lib.DI_LibDAL.Connection and DevInfo.Lib.DI_LibDAL.Queries. None of the GaltaRio-qualified names resolve, and the form fails to compile.

The fix is to change the root of each qualified name from GaltaRio to DevInfo and leave everything else alone. All the property values stay as they are: the colours, LinesPerPage 50, ChartType 51, XMLSelectedICType 127, the sqlexpress instance name, the empty ID strings and the event wiring order. The only difference is the namespace each type comes from.

I considered adding using directives or a namespace alias in the designer file and leaving the long names. I am not doing that. The Windows Forms designer emits fully qualified names and regenerates this method whenever someone edits the form. Anything hand-written would be thrown away, or it would conflict with what the designer produces. Writing the names exactly as the designer would write them for the DevInfo assemblies keeps the file stable across future designer saves.

The code-behind file needs the matching change to its using directives. That includes the DIUserPreference alias, which must point at DevInfo.Lib.DI_LibBAL.UI.UserPreference.UserPreference. While I am in that file I am also fixing the check that sets chkPDF.Text. Today it calls DILanguage.GetLanguageString("GENERATE_PDF") only when Common.Utility.DefaultLanguageFilePath is empty, which is backwards. It should fetch the localized string only when a language file path exists.

The risky part is the two casts over resources.GetObject, for IndicatorDataValueFilters and UltraWinGridAutoFilters. Renaming the cast target fixes compilation. However, the objects come from the form's resource file, and if they were stored as serialized data, that data probably carries the old type and assembly names. The form would then compile but throw when it loads. I need to look at the .resx for frmArea1 and either regenerate those entries or let the designer reserialize them. Other wizard forms in the project that reference GaltaRio need the same renaming, and the project references have to point at the DevInfo assemblies.

A test should pin down four things. The project builds. frmArea1 opens in the designer without errors, and saving it keeps the DevInfo-qualified names. At runtime the form constructs without an exception from resources.GetObject, and the tree control shows the area tree with the sector classification. The PDF checkbox shows the GENERATE_PDF language string when DefaultLanguageFilePath is set, and keeps its designer text when it is not.